A laser currently deals damage every time it touches a ship or monster, not just once. During the half-second before it despawns it can keep hurting the same target, or others, and each contact schedules another despawn. Each laser should damage and log only its first real hit. Touching its own shooter should still be ignored. This keeps damage and log entries predictable.

Right now HandleCollision only skips objects whose name matches shooterName. Anything else that carries one of the three damageable components takes damage, gets log entries on both sides, and starts another DespawnAfterDelay(0.5f). The laser is deliberately left in the scene for that half second, so a lingering or overlapping contact repeats the whole path. Since both the collision and trigger callbacks feed HandleCollision, a single touch can probably come through twice as well.

I'll add a hasHit bool to the class and check it next to the shooter-name test at the top of HandleCollision. I'll set it in each of the three damage branches, just before the despawn coroutine starts. Putting the guard at that single entry point covers both callback routes. Disabling the collider instead would also touch physics, and shortening the delay would change the intended visible lingering. The flag only gets set where damage is actually applied. So touching the shooter, or an object with none of the components, leaves the laser live, and the shooter case still isn't despawned. The missile needs the same guard, and SpaceshipMonster.TakeDamage should ignore hits after death. A test should check that a laser that touches two targets, or the same one twice, causes exactly one damage and one log pair, and that touching its shooter first doesn't use up the laser.